The projectile code for the spiral bolts talks to the player's battle object through one- or two-letter members: z(), W(), A(...) with three different meanings, a(...) and B(...). Nobody can read the hit logic without looking up each alias, and an overloaded A that may mean damage, knockback or trait count is easy to call wrongly. The Caster class also carries a block of these pass-through aliases. The bolt code should call the descriptive members directly, so the dead, invulnerable, damage, slow, binding and knockback paths are readable. Behaviour must stay exactly the same.

Today the spiral-bolt update works out whether the player holds a BulletWard item with battle.A(ItemTrait). It skips homing and hit tests when battle.z() is true, and the per-kind hit handler calls W(), A(long, …), a(float, float), B(float, float) and A(Vector2, float). On the Caster class each of these is a one-line expression body that forwards to a named method: IsDead2, IsInvulnerable, CountTrait, TakeDamage, ApplySlow, ApplyBinding and ApplyKnockback. The aliases add nothing but overload ambiguity. Seven methods named A are separated only by argument types, so a slip in literal types could pick a different one.

I plan to call the named methods directly and then delete the alias block from Caster. Keeping the aliases as deprecated shims would be the gentler path, but they are pure forwarders and every caller I own is being moved. Leaving them would let the cryptic style creep back in. Renaming in place, so z becomes IsDead2, is not possible either, because the target methods already exist. The static A(HeroClass) overload for GetClassStats and the izd and jip properties stay for now and are outside this cleanup.

Since each alias forwards with its arguments unchanged, the new call sites behave identically. TakeDamage(bolt.Damage, null, (Building)null) keeps the explicit cast, so overload resolution is unaffected. The Frost slow stays at 0.45f for 3.0f seconds, Rose binding at 0.4f for 4.0f seconds, and the Gold knockback still uses the normalized direction at 380f after the zero-velocity guard. The invulnerable branch still returns before any damage. The ember, venom and curse calls already used named methods.

Removing the aliases breaks every other caller. I need to sweep the spell effects, the orb effects and the rendering code that uses CountTrait for FamiliarBond and IsDead2 for canCast. In that same rendering code, GameSession's Q() also gets its named form. Then I'll compile to find the rest, because a stray call to A, a or B would now either fail to compile or bind to a surviving static overload. A regression test should check that a bolt hitting a live, non-invulnerable target deals its damage and applies the right status per kind. An invulnerable target should take no damage, and a dead target should get neither homing nor hits. BulletWard detection should follow CountTrait.